The bridge server's LAN path relies on one set of helpers for request parsing, origin and token checks, the login page, candidate ports and the WebSocket accept key. A parallel set already handles device attachment elsewhere, so the same rules live in two places and can drift apart. I want the server to use the device-attach helpers for all of this, with identical behaviour for LAN clients and the local hub. It should also build without the newer WebSocket options type and without async streams. Disposing the server should shut LAN down the same way turning it off does.

Today `BridgeServer` handles a LAN connection by parsing the raw request head with `HubProtocol.Parse`. It refuses everything with 403 when `AccessToken` is null, then checks the Origin header against Host with `HubProtocol.IsAllowedOrigin`. It accepts either a cookie token or a `token` query value through `HubProtocol.TokenMatches` and tracks failed attempts per address in a `HubProtocol.AuthAttemptTracker`. Valid logins are answered with a 302 that sets the cookie, and anything else gets the login page or a 401. `CanListenOn` goes through `ConfigCodec.IsAllowedOrigin`, and `StartLan` walks `HubProtocol.CandidatePorts`. `DeviceAttach` already covers most of this ground, including a two-string origin check, so I am folding the server onto it rather than keeping two copies.

Each call maps across directly. `ParseRequest` replaces `Parse`, and the request exposes `GetHeader` where it had `Header`. `ExtractCode` and `WrapCode` handle the cookie value. `SecureEquals` does the comparison, and `NextSequence` yields the ports. `HashValue` derives the accept key from Sec-WebSocket-Key. `AttemptLimiter` replaces the tracker, with `IsLimited` and `RecordAttempt` in place of `IsLockedOut` and `RecordFailure`. `DeviceAttach` lacks two pieces, so I add them there. One is a port-based `IsAllowedOrigin` that accepts an empty origin or the local and loopback origins on the hub's port. The other is `LoginPage(codeGiven, locked)` with the same three states the server shows now: locked, wrong code, plain prompt. The `using Advisories` is probably needed because of where `DeviceAttach` or its types live, and I still need to confirm that.

There are a few ordering and null details to watch. `SecureEquals` takes the gate first and the candidate second, which is the reverse of `TokenMatches`. With no cookie header, `ExtractCode` receives null, so both it and `SecureEquals` have to handle null without throwing. The lockout sequence must stay exactly as it is. Check the limit, record only when a token was given and the address is not already limited, then re-read so the page reflects the lockout on the triggering attempt. `StartLan` keeps the first bind failure message, which the inline comment already says, so I am correcting the header comment that claims it returns the last one.

For the runtime side, I am replacing `WebSocket.CreateFromStream` with the options object by `WebSocketProtocol.CreateFromStream(s, true, null, 30 seconds)`. That keeps server mode, no subprotocol and the 30-second keep-alive. The send loop stops using `await foreach` over `ReadAllAsync` and becomes an outer `WaitToReadAsync` loop with an inner `TryRead` drain. That behaves the same: it ends when the channel completes, and the open-state check and per-send timeout still run for each message. Both changes probably matter because the target lacks those newer APIs.

In `Dispose`, stopping `_lanListener` directly skips whatever else `StopLan` does. `StopLan` probably also clears the LAN-on state and possibly the LAN clients, though I still need to check exactly what. Calling it keeps shutdown consistent with the user turning LAN off. Whether `StopLan` can throw needs a look, since the old call was wrapped in an empty catch.

Tests should cover several things. `CanListenOn` should accept an empty origin and the local and loopback origins on the matching port, and reject other ports. The login page should show the right note in each of its three states. A correct query token should give a 302 whose header carries the wrapped code, and a correct cookie should skip the login branch. A missing cookie should not throw. A lockout should appear on the same attempt that triggers it. The WebSocket handshake should return the expected accept key, and queued messages should drain until the outbox completes. Disposing with LAN running should leave LAN off.